Moving back and forth between the guide screen and the game start screen misbehaves. Each time the guide screen is hidden, one more "hide this screen" reaction is left registered, so it keeps hiding itself again after later scene loads. Showing the guide screen a second time also leaves it without working buttons. Leaving the guide also looks up the wrong component on the start screen. Navigation should behave the same on every visit.

Right now GuideScreen.Unload, once it gets past the isView check, subscribes a fresh anonymous delegate that calls Unload to gameContext.SceneLoadComplete. The navigation path that loads GameStartScreen additively subscribes another anonymous delegate too. Anonymous delegates that are never stored can't be unsubscribed, so handlers pile up and Unload runs again after every later scene load. The fix is to subscribe the Unload method group when the load is started, and have Unload unsubscribe that same method group. Then the handler fires once and removes itself. Removing a handler that was never added is harmless, so the direct-Unload path is fine. The same pattern appears in CreditScreen, SettingScreen, GameStartScreen, CardBookScreen and GamePlayScreen, and all of them need the same treatment. GamePlayScreen's existing "-= delegate" never removed anything.

Two more fixes belong here. When a GameStartScreen object already exists, the code calls GetComponent<SettingScreen>() on it, but the component it should use is GameStartScreen. And Load rebuilds textures but not buttons, even though Unload releases both, so Load has to call InitButton as well. A test should open and close the guide screen several times and check that Unload runs once per exit and that the buttons respond every time it is shown.